The SQL data-access helpers have collected clutter that makes them harder to read and review. Region markers and doc comments labelled "fixed" say nothing useful. Several methods store a result in a temporary only to return it on the next line. A configuration value gets a redundant string conversion. The shared query builder has a stray double semicolon, reassigns a StringBuilder to itself, and keeps a row count it never uses. I want this tidied so the code says only what it does. Every method must keep its current results, SQL text and return values.

Nothing here is broken in a way callers would notice. The task is cleanup, so my main rule is that no observable behaviour may change. `GetBizConn` reads the `Com.RALTAZO.ConnStr` app setting and calls `.ToString()` on it, but `AppSettings` already returns a string. The transactional exec helpers put `cmd.ExecuteNonQuery()` into `recNum` and return it on the next line. The `Byte[]` branch of the field-formatting code builds its hex literal over four statements on a local `szData`. Scattered through the class are `#region 已fix` markers and doc lines such as "已修复" and "修复". They read like a work log, and one of them, "//修复", uses two slashes where the doc comment uses three.

The one spot where "equivalent" needs care is the connection string. If the key is missing, `.ToString()` on null throws a NullReferenceException right there. Without it, null is assigned to `ConnectionString` and the failure moves to `conn.Open()`, probably as a different exception. That only changes how a misconfiguration fails, not how a correct setup works, and I accept it. For the hex conversion, chaining `BitConverter.ToString(...).Replace("-", "")` behind `"0x"` gives the same string. An empty array still yields just "0x", and a DBNull value still fails on the cast exactly as before.

The regions take the most attention. One `#region 已fix` pair wraps the DataTable reader and the plain exec method, and I can drop both ends together. The second one opens just before `SqlDataReader(SqlConnection, string)` and is only closed by the `#endregion` right before the class's closing brace. Inside it sit other regions, such as the unnamed `#region` near the reader-with-transaction doc and the one closed after the transactional exec. So the opening marker and that final `#endregion` have to go in the same edit, and the nested pairs must stay balanced. Otherwise the file stops compiling. I'm deliberately not restructuring the regions beyond removing the meaningless ones.

The same sweep touches the related files. In `QueryData`, the `group by` index line loses its extra semicolon. `Sql = Sql.Append(...)` becomes a plain `Sql.Append(...)`, since Append changes the builder in place and returns the same instance. The unused `rowNum` goes. The goods-notify `Query` returns the `QueryData` result directly instead of through `ds`. None of this changes the SQL text or the parameters built.

Since behaviour is meant to be identical, tests should pin the existing outputs rather than new ones. The `Byte[]` formatter should return "0x" plus uppercase hex with no dashes for a sample array, and "0x" for an empty one. The transactional exec overloads should still return the affected-row count. `QueryData` should still add " where " or " and " depending on whether the base SQL already contains "where", and keep the trailing order-by text. Above all, the project must still build, which is the real check on the region balance.